On the CSV field import page, picking a second file after a first does not cleanly replace it. Rows from the earlier file can end up saved alongside the new ones. Only the most recently picked file's rows should be imported, so that a user who corrects their choice gets exactly what they picked.

The existing import test picks a single fields.csv with two Smith/North rows, waits for "Hill", saves, and expects the Success alert. It never exercises a second pick on the same page, so it can't catch rows from an earlier file lingering in the list that Save writes. I'll extend this test rather than add a separate one. It will pick first.csv with a single Jones/South/Flat row and wait until "Flat" is on screen. Then it writes fields.csv into the Download folder, taps the upload icon button and answers the FilePicker with that file. After that it waits for "Hill" and saves.

Getting the Success alert alone doesn't prove replacement. The rest of the test still needs a look to make sure it checks the saved fields. Those checks should show that Creek and Hill are present and that Flat, along with Jones/South, is absent.

On the page side, the list built for Save probably needs clearing when a new file is parsed, not appending to it.